When a sales order is saved or reviewed, the header update in 銷售控制表 writes freight, admin cost, tax and card fee but never writes 銷貨總額. The stored total drifts from what the form shows in 銷售合計_tb. It should be kept in sync on every save path so reports read the correct total.

Every save path in 銷售單申請 and 銷售單審核 fills the shared globals NU1–NU4 from the freight, admin cost, tax and card fee text boxes, then calls SQL_銷售控制表_修改. That UPDATE only sets those four money columns and the header fields. 銷貨總額 keeps whatever value it had when the row was created, even after details or charges change. The fix is to give the routine one more value and make every caller supply it. The 銷售單申請 callers pass raw text, and the 審核 callers pass CDbl of the text. I will add NU5 and set it from 銷售合計_tb in each caller beside NU4, in this file and in the others.

For the total I will use a parameter (@nu5) and not string concatenation. The displayed total carries thousands separators such as "1,215", so quoting it into SQL would probably fail to convert. The parameter list must be cleared before and after the call, because cmd is shared. The tests should confirm that 銷貨總額 matches the form total after a save, both on the apply form and after Reset plus save on the review form.